The home base view model cannot tell whether the user also keeps returns in the cloud store. Actions on returns from this view, such as continuing one, need that answer so they can behave correctly for users with cloud backup turned on.

Today the view model in the HomeBase namespace holds SelectedReturn and exposes commands such as ContinueReturnCommand, but nothing in it asks whether cloud backup is on. I want a single protected property, IsBackupToCloudEnabled, that derived views and the commands can read. It resolves ICloudStoreService through Ioc.TryResolve and not Resolve, so a build or a test setup without the cloud store service registered gets false instead of an exception. That matches the TryResolve-and-null-check pattern the new EasyStepActions helpers use for their services.

Edge cases: a missing service gives false, and so does a service that reports backup as off. Evaluating the property on each read, with no caching, keeps it current if the user changes the setting while the view is open. Callers that branch on it still need wiring, probably elsewhere. A test should cover all three cases: no service registered, service reporting false, and service reporting true.